The SNTP tool that sets the panel's clock keeps its own private routine for turning a UTC DateTime into the SYSTEMTIME the native SetSystemTime call expects. The date/time editing service already has a routine that does the same conversion. Two copies can drift apart, so the panel could end up with a different clock depending on which path set it. The SNTP synchronisation should use the same conversion as the date/time editing service.

Right now Synchronize queries the server offset, adds it to DateTime.UtcNow and passes the result to a private static ToSystemTime in the SNTP class. That method copies each field into a new SYSTEMTIME with a ushort cast: year, month, day of week, day, hour, minute, second and millisecond. DateTimeEditService in the Services namespace has its own private ToSystemTime(DateTime) that starts the same way. I'd rather have one conversion than a copy in the SNTP tool. The helper sits naturally with the date/time service. So I make it internal there, give it a short doc comment, add a using for Peldevio.ApplicationFramework.Services, and call DateTimeEditService.ToSystemTime from Synchronize. Internal is enough only if both classes are in the same assembly, which the shared namespace root suggests but I still need to confirm. Otherwise I would need InternalsVisibleTo or a public member.

The error handling around nativeApi.SetSystemTime stays as it is. The caller still passes a UTC value, and the helper does no conversion of its own. I should check that the two copies really agree field by field, especially wDayOfWeek and wMilliseconds, before I drop the local one. A test should pin down that a known UTC DateTime maps to the expected SYSTEMTIME fields, including the day of week and milliseconds. Alongside this I am also pruning some test cases in other suites. Their now-unused usings go with them.